In the Fakes shim classes for LayeredSkin controls, the setter bodies that register a detour hold the delegate in a local with a meaningless name: "d" in the LayeredDragBar shims, and numbered names like "f47", "f48" and "f49" in the HotKey shims. Someone reading these setters next to their comments about signatures and Uncurrify has to work out what the local holds. I want that local to have one clear, descriptive name in every such setter across the shim files, so the pattern reads the same everywhere. The registration behaviour itself must not change.

Each shim property setter in the LayeredDragBar shim class follows the same two steps. It calls Uncurrify on the incoming receiver-less delegate to get an Action taking the LayeredDragBar plus the argument, stores that in a local called "d", and passes the local to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. The other arguments are the target type, this.Instance, the member name such as "set_BaseColor" or "OnMouseDown", typeof(void), and a Type array listing the parameter types. The HotKey shim file does the same thing, but its locals are named f47, f48, f49 and so on. The naming is inconsistent and tells the reader nothing.

Nothing is broken at runtime. The need is readability and consistency. The comments in these setters explain how the Type array has to match the target signature and what Uncurrify does. The variable they talk about should say what it is: the replacement delegate that gets installed as the shim. So I'm naming it "shim" in every setter, in this file and in the HotKey file, so a reader sees the same name wherever the pattern appears.

I considered dropping the local and passing the Uncurrify call straight into the ShimRuntime call. The code already leans toward that in places: some HotKey constructor setters just assign value to the local without transforming it. Inlining would make these already long lines even longer, though. It would also separate the comment that describes Uncurrify from a named result. Keeping the local with the explicit Action type also keeps the delegate's shape visible, which is the thing the comments warn must match the Type array. Renaming is the smallest change that fixes the problem.

The edge cases are about scope and name clashes. Each local lives inside a single set accessor, so "shim" can't collide with another local. The enclosing class has members like Instance, but I need to check it has no field or property named shim. A local would hide such a member, and that could go unnoticed if the code ever used it unqualified. The setters I'm touching include BaseColor, DragBarPosition, DrawButton, DrawDragBar, HaloColor, HaloSize, IsPureColor, OnMouseDown, Radius, TextLocationOffset, TextRenderingHint, Text and TextShowMode. In each one, both the declaration and the single use have to change together, or the file won't compile. Every other argument stays exactly the same: member names, binding flags, this.Instance versus null, return type and the Type arrays.

I'll apply the same rename in the HotKey shims: the two constructor setters, the Uncurrify-based property setter and any others after them. Then a search for the old names across the Fakes folder will confirm none remain. The comments still read correctly, because none of them quote the old local names.

For tests, this is a pure rename, so existing shim tests should pass without edits. The most useful check is behavioural. Inside a ShimsContext, set a couple of these properties on a shim wrapping a real LayeredDragBar, for example BaseColorSetColor and OnMouseDownMouseEventArgs. Confirm the delegate runs for that instance and not for another LayeredDragBar. Do the same for the HotKey property shim that passes base.Instance, since the constructor shims pass null. A clean build of the test project also confirms every declaration and use were renamed together.